The exception-reporting helper has collected many names for one operation. Catch blocks call ReportWithResult, ReportHandlerFault, ReportAccessFault, ReportFault or ReportFaultWithArgument on ExceptionReporter, and elsewhere Report, Capture or LogException on a separate top-level SchemaRoot class. Every one of them just forwards to ExceptionReporter.Report. The names suggest differences that do not exist, so readers end up checking which variant to use. We want one reporting entry point used everywhere, with the redundant names gone. Each catch block should still record the same context objects and rethrow exactly as it does now.

Every catch block in this file follows the same pattern. It calls a static method on ExceptionReporter, passing the exception, `this`, and whatever else is in scope: sender and event args, a boxed result, itemInfo, or the document argument. It then rethrows with a bare `throw;`. The method name changes by context. Event handlers use ReportHandlerFault, handlers that compute a result use ReportWithResult, the item-info path uses ReportAccessFault, the parameterless checks use ReportFault, and CanCloseDocument uses ReportFaultWithArgument. Each of these is declared as an expression-bodied forwarder, `(Exception exception, params object[] context) => Report(exception, context)`. None of them adds or changes anything.

The problem is the duplication. These names look like they encode a category of failure, but the reporter ignores the category entirely. SchemaRoot makes it worse: it is a second class outside the App.Holders namespace whose Report, Capture and LogException also forward to ExceptionReporter.Report. A reader can't tell from a call site whether the choice matters, and anyone writing a new handler has to pick among several equivalent spellings. I want to collapse all of them into the existing ExceptionReporter.Report and delete the forwarders and SchemaRoot.

One alternative is to keep the aliases and mark them obsolete. That would leave the confusion in place for an open-ended period, and nothing outside the project probably depends on these names. Another is to keep one alias per category and make the category meaningful by passing a tag through to the log. No consumer asks for that, and it would alter what gets reported. A straight rename to Report keeps behaviour identical, because the call goes to exactly the method the aliases already reached.

The main edge case is how the params array is bound. Each alias took `params object[] context` and handed that array straight to Report, so Report received the same array the caller built. Calling Report directly with the same argument list builds the same array. In this file every call passes individual values: `this`, sender, e, itemInfo, document, or `(object)result`. The `(object)result` cast should stay as it is so the result is boxed as a single element. Other files pass a prebuilt `locals` or `values` array to SchemaRoot.Report or Capture. There, too, the array reached ExceptionReporter.Report unchanged through the forwarder, so passing it directly behaves the same. Every bare `throw;` stays put, so stack traces are preserved.

Removing the aliases and SchemaRoot breaks every remaining caller at compile time, which is useful. The compiler will list each site I still need to switch, including those in other files that call SchemaRoot.Report, Capture and LogException, one through the `global::SchemaRoot` form. A code comment that names SchemaRoot.Report as the destination of the locals array also needs updating so it doesn't point at a class that no longer exists. After that, a search for the old names should come up empty.

The build succeeding with the aliases and SchemaRoot gone already shows no call site was missed. Beyond that, a test should make a representative handler throw, for example one taking sender and e, or CanCloseDocument with a document. It should check that the exception carries the same context objects as before and that the caller sees the original exception with its original stack. A second test should pass a prebuilt locals array and confirm its elements are recorded individually and not wrapped as one nested array.